On a workspace's data sources page, clicking a grid column header changes nothing about the order of the rows. The list always comes back newest first. Users should be able to sort by a column, such as file name, ascending or descending, across all pages of results. With no sort chosen, the list should keep showing newest first.

Today WorkspaceDataSources keeps the filter, page and page size as state, and GetDataSourcesAsync sends them through WorkspaceDataSourceGetListInput. Nothing carries the grid's sort. The in-memory app service also hard-codes OrderByDescending on CreationTime before paging. Sorting only the rows on the current page in the browser would be wrong, because paging happens on the server. So the sort has to travel with the read request. I'll keep the sort in a property and handle the grid's sorts-changed event. That handler turns the field and direction into a string like "FileName DESC", and SortDirection.Default maps to null.

The handler only records the sort. It does not fetch. I expect the grid's read-data event to follow the sort change and trigger the fetch, but I need to confirm that. Otherwise there would be a double fetch or no fetch at all. The request needs Sorting = CurrentSorting, and the service should hand ordering and paging to a shared GetPage helper. That helper must treat a null sort as newest first and must handle the DESC suffix. A test should check ascending and descending order by file name across pages, and the newest-first default after a sort is cleared.